Under Mono, a grid on a screen that reloads its data after a save loses its column setup. The depositor screen's grid is one example. When the grid is bound to the freshly loaded source, the columns come back with raw field names for headers, default widths and a different order. Under .NET the same screens keep their Korean headers, set widths, visibility, order and formats across the reload. The grid should behave the same way on Mono, so saved-then-reloaded screens stay readable.

Our grid control in IxveNix.Win.Controls derives from DataGridView and leaves rebinding to the base class. On .NET, when DataSource changes, bound columns whose DataPropertyName also exists in the new source are kept, along with their header text, width, visibility, display order and format. Screens that reload after a save rely on this. Mono removes every column and generates fresh ones, so all that setup is lost. I can't fix every screen separately. The control itself has to restore the old columns.

My plan is to capture the columns as they are dropped. On the first OnColumnRemoved of a rebind, I snapshot the removed column plus the remaining Columns, ordered by DisplayIndex. In OnDataSourceChanged, and only when running on Mono with a non-null DataSource, I walk that list. Each old column is either still present, or it is matched by a non-empty DataPropertyName to a new column not yet used. Where it is matched, I replace the new column in place with the old one. Columns with no match are skipped. After that, if any were restored, I set each column's DisplayIndex to Columns.Count in turn, first the restored ones and then the leftovers. I do it this way because Mono orders equal display indexes in no fixed way. The snapshot is cleared every time so that later single removals start a fresh list.

Regenerating headers from some metadata would be an alternative, but it would lose widths and formats, so reusing the real column objects is better. The test should open the depositor screen, add a row through btnAdd_Click, and check three things: the new row appears, the headers in display order read 예금주코드, 예금주, 은행, 계좌번호, 거래처명, 비고, and BANKPERSNAME keeps a width of 140.